Several native helpers in the interop wrapper don't work as declared. Calling MakeRop4 fails at run time because gdi32 has no such entry point. LoadLibraryEx gets a flags argument of the wrong width, so loading a DLL as a data file can misbehave or corrupt the call. When OleCreatePictureIndirect fails, the failure is silently ignored and callers get an empty picture with no error.

These calls should work on the platforms we ship to, MakeRop4 should return the correct four-operation ROP code, and picture creation failures should surface as errors.

MakeRop4 is declared as a DllImport from gdi32.dll, but MAKEROP4 is only a header macro and not an export, so the first call throws an entry-point-not-found error. I'll write it as a plain managed method that does what the macro does: shift the background code left by 8, mask with 0xFF000000, and OR in the foreground. The mask needs an unchecked cast because 0xFF000000 doesn't fit in a signed int. For example, SRCCOPY (0x00CC0020) as background ends up with 0xCC in the top byte. I'll keep the public signature, so callers that pass an int foreground and a TernaryRasterOperations background still compile. A test should check a couple of known pairs against values worked out by hand.

LoadLibraryEx takes a DWORD for its flags, but the declaration uses UInt64. On x86 stdcall this pushes eight bytes where four are expected, which unbalances the stack and can garble the flags. I'll change the parameter to UInt32 and LOAD_LIBRARY_AS_DATAFILE to uint so they match. Callers that pass the constant are fine. Any caller that passes a ulong literal or variable probably needs a look elsewhere in the project.

OleCreatePictureIndirect returns an HRESULT, but it is declared void with the default PreserveSig, so failures are dropped. I could change the return type to int and have each caller check it, but that changes the signature everywhere. Setting PreserveSig=false keeps the void signature and turns a failed HRESULT into an exception. A test should pass a bogus PICTDESC and expect an exception instead of a null picture.